On the purchase order detail window, the header panel's metadata entry for the requestor search control is wrong. When the panel's metadata ids are read, there should be exactly one entry named "requestorSearchControl" carrying id 2897, but that lookup does not currently give that result. Anything that depends on component metadata for the requestor field, such as context help or metadata-driven behaviour, is probably misdirected. The status strip's own entry for the status label must keep working as before.

In the designer initialisation, the status strip block assigns metadataLeaf1 a null ComponentName and an Id of -1, points it at purchaseOrderDetailStatusLabel, and adds it to both statusStrip.MetadataIds and metadataContainer1. Meanwhile metadataContainer3, the container for the header panel, collects metadataLeaf2, metadataLeaf3 and metadataLeaf4. The leaf objects are shared variables, so which variable each block writes to decides what each container ends up holding. The requestor search control's leaf is probably being overwritten or left out, because the numbering of the leaves in the status strip block does not match the numbering used where the header panel's leaves are set up.

I want each container to own the leaves that were actually set up for its components. So the status strip takes metadataLeaf4, for its property assignments, its own MetadataIds and metadataContainer1. The header panel container takes metadataLeaf1, 2 and 3. I could instead assign a fresh ComponentName and Id to whatever leaf happens to be in the header container. That would paper over the mismatch and leave two blocks fighting over one object. Renumbering keeps the designer's one-variable-per-component pattern. The assignments and declarations for those leaves elsewhere in the file probably need matching renumbering, and I still need to check that no leaf ends up in two containers or in none.

A test should open a new purchase order, find the header panel control named "puchaseOrderDetailHeaderPanel" (the misspelling is the real control name), and assert that the one leaf whose ComponentName is "requestorSearchControl" has Id 2897. Using Single also catches a duplicate entry. The existing assertions on the window title and order number should still pass.